The block that fills DayPicker for February is longer than it needs to be. It should be a compact, readable expression. February must still get 29 days in a selected leap year, and 28 in other years or when no year is picked.

Right now, when MonthPicker.SelectedIndex is 1, the code sets feb_days to 28. If a year is selected, it turns YearPicker.SelectedItem into a string, runs int.TryParse on it, and raises the count to 29 when DateTime.IsLeapYear returns true. The loop then adds that many day strings to DayPicker. The behaviour is fine, but it takes three statements plus a mutable variable to do one choice. I want a single conditional expression that yields 29 or 28, leaving the loop below it unchanged. I can read the year string straight from YearPicker.Items at SelectedIndex, which drops the ToString call on the selected object.

Switching from TryParse to int.Parse means a non-numeric entry would throw instead of quietly falling back to 28. So I need to confirm that YearPicker is only ever filled with numeric year strings, which is probably true. The check for SelectedIndex != -1 still short-circuits, so indexing never happens with no selection. Tests should cover these cases: 2000 gives 29, 1900 gives 28, an ordinary leap year gives 29, a common year gives 28, and no year selected gives 28.